MruList exposes its capacity through a public Size property that nothing outside the class needs. This is one of several unused public members across the Utils helpers. The capacity should stay fixed at whatever the constructor receives and be hidden from callers. The list's behaviour should not change.

Today MruList stores the constructor argument in a public Size property with a private setter. AddToList uses it to trim the list: after inserting the new entry at index 0, it removes the last item while Count > Size. Nothing outside the class appears to read Size, and I should confirm that with a search before I remove it. The value never changes after construction, so a private readonly field, _size, says what it is better than a property does. I'm not adding validation for zero or negative sizes; the trimming behaves exactly as it does now.

The class comments name Size, so they need rewording to describe "the given number of entries" instead. The neighbouring helpers get the same treatment: the unused PropertyChanged on ObservableLinkedList, and LineText plus the Stream constructors on the CSV classes. A test should check that adding more distinct entries than the size keeps only the newest ones, with the newest first, and that re-adding an existing entry in a different case moves it to the top without creating a duplicate.